The location character's idle AI keeps running whenever its activity state is anything other than Inactive, so it can start its random strategies in states where it should not. It should run only while the state is Active, and stay idle otherwise.

Today Invokeable stores whether the state is Inactive in m_Inactive and sets enabled to its negation. So any ActivityState value other than Inactive turns the behaviour on. Resume also checks m_Inactive alongside isActiveAndEnabled, which duplicates the enabled flag. If ActivityState has values besides Active and Inactive, those states wrongly let strategies run. I will derive enabled directly from state == Active. I will keep the IdleLocation animation change only for Inactive, so other non-active states freeze the character without forcing an animation switch. Once enabled carries the meaning, m_Inactive is redundant, so I will drop it. Resume then relies on isActiveAndEnabled, which already covers the disabled case.

One thing still needs a look: whether anything else sets enabled on this component, because that would now bypass the state. It also depends on how callers pass the states. A test should call Invokeable with each ActivityState value and check three things. First, enabled is true only for Active. Second, IdleLocation is triggered only for Inactive. Third, Resume does nothing after a non-Active state.